The wrapper's C# sources carry leftover clutter that makes them noisy to read and maintain. Several files repeat `using` directives inside the namespace that are already at file scope. Some members are marked `unsafe` although they do nothing that needs it. Managed `Dispose(bool)` parameters carry interop marshalling attributes, and many methods declare a local as null, assign it once, and copy caught exceptions into separate variables. I want this cleaned up into plain, idiomatic C# so the code reads clearly and builds without redundant-directive noise. Behaviour, exception types and messages must stay exactly as they are.

The config member info classes wrap FieldInfo and PropertyInfo so that values can be converted to and from strings. Each accessor follows the same pattern. It declares `Exception CaughtException = null` before a try block, catches into `e`, copies `e` into `CaughtException`, then throws a CManagedConversionException that names the field or property and its type, probably passing the caught exception along. The string getter declares `object TheObject = null` and assigns `GetObjValue()` on the next statement. The string setter sets `ResultObject = null` and a `CaughtException` local right before a try that either assigns `ResultObject` from `ConfigReflection.ConvertFromString` or throws. None of these pre-initialisations does anything, and the duplicated `using System;` inside the namespace repeats the file-level directive.

My fix is to catch directly into a variable named `CaughtException`. That way every existing reference in the exception-building code keeps working unchanged, and the copy and the null declarations go away. I prefer this to renaming the references to `e`. It keeps the message construction byte-for-byte identical and limits the edit to the catch headers. For `TheObject` I fold the declaration into the assignment from `GetObjValue()`.

Dropping `ResultObject = null` needs one check: definite assignment must still hold after the try. The catch always throws, so any path that reaches code after the try has gone through the `ConvertFromString` assignment. That holds whether `ResultObject` is an out parameter or a local, and the compiler will confirm it. The documented behaviour also has to survive. On a parse failure `SetObjValue` is never reached, so the member keeps its previous value, and parsing still uses `GetTypeOfVariable()`, not the runtime type of the current value.

The same cleanup belongs in the sibling files so the project is consistent. The attribute base class file and the exception classes file each repeat `using System;` inside the namespace. The decimal point enforcer file repeats `System`, `System.Globalization` and `System.Threading`. In the wrapper class and in CNativeIniFileException, the `unsafe` modifiers on the `m_pIniFile` field, the constructors and the flush properties are probably unnecessary because these members appear to do no pointer work. I still need to confirm that nothing inside them uses pointers, or removing the modifier will fail to compile. The `[MarshalAs(UnmanagedType.U1)]` on `Dispose(bool disposing)` in both the wrapper and the enforcer has no effect on a managed virtual method. Once it is gone, the `System.Runtime.InteropServices` import in the wrapper is unused. The Dispose signature stays the same for C# callers and overriders. The factory that calls `Activator.CreateInstance` can return the result directly, and its catch stays as it is.

One knock-on effect is worth a look. If `unsafe` is gone everywhere, the project's allow-unsafe setting may no longer be needed. I would leave that setting alone for now unless I confirm that nothing else in the project relies on it.

Since this is meant to be behaviour-neutral, tests should pin down the exception contract. A string that cannot be parsed must raise CManagedConversionException with the original exception available as its inner exception, and the target member must keep its old value. Reading a field or property through a source object of the wrong type must raise the same wrapper exception, with the member name and type in the message. A null value must still go through the null branch of the string getter. The enforcer's Dispose must still restore the original thread culture, and touching FlushOnClose or FlushAfterWriting before OpenIni must still throw CIniFileNotCreated.